The font class is called `FontFile`. The name is vague: it says nothing about what kind of font it parses, and it reads like a file handle. Rename the type to `TrueTypeFont` everywhere it is used. This includes the glyph-writing code, so that signatures say clearly what they expect. Behaviour should not change.

`GlyphWriter.WriteCompiledGlyphs` takes the parsed font as a `FontFile`, checks it for null, and passes it on. The private `ReadGlyphEntries` also takes a `FontFile`, uses `font.GetTables().GetLocaTable()` to get the loca offsets, and counts offsets minus one as previews. Once the class itself becomes `TrueTypeFont`, these two parameter types no longer compile. So they must switch to the new name. Their bodies stay as they are, since the members they call keep their names.

I am renaming the class rather than adding an alias or a wrapper type. An alias would leave two names for one thing. The font type is internal, so the rename can be done across the assembly in one step. That includes the `IResourceLocator` and `IShapeInfo` interfaces, `CharacterMap`, `TrimmedTableSubtable` and `FontMeasurer`. The rest of the project still needs a search for leftover `FontFile` references, including comments and any reflection by name. Nothing at runtime should change. The existing glyph-subsetting tests should pass without edits, and a build is the main check.